The print button handler in the lease screen is named `PrintIfcReport`. "Ifc" reads like a typo of IFRS. The method also opens a window showing the IFRS 16 disclosure report rather than printing directly. Rename it so maintainers can see what the button actually shows, with no change in behaviour.

Right now the "طباعة" button's Click handler calls `PrintIfcReport`, a private method that creates a new `Window`. Its name misleads twice. "Ifc" is not a meaningful abbreviation here and probably should say IFRS. "Print" suggests it sends something to a printer, when the method builds and shows a window holding the IFRS 16 disclosure report. I want the name to say what it does: `ShowIfrs16DisclosureReport`.

This is a pure rename with no logic changes. The only call site I know of is the `btnPrint.Click` lambda, and both the declaration and that call change together. The method is private, so nothing outside the class should depend on it, but I still need to search the project for any remaining references to the old name. I am keeping the button caption, width, margin and placement as they are. No behavioural test is needed; a successful build and clicking the button to confirm the same window still opens is enough.